When fetching PAV18 records for a date range, the time of day in the start and end values is ignored, so any range narrower than whole days, or ending partway through a day, returns the wrong rows. The query should honour the full date and time of both bounds.

PAV18 has no timestamp of its own, so the query joins to Measurements18 on MRecordId and filters on Measurements18.time BETWEEN the two bounds. Today d1 and d2 are formatted as "yyyy-MM-dd", which throws away the hour, minute and second. A request for 2024-03-05 14:00 therefore becomes '2024-03-05', which probably compares as midnight. That pulls in earlier measurements on the start day and cuts off nearly all of the end day. The existing comment even calls this out as the behaviour, which confirms it is the cause rather than a side effect elsewhere.

The fix is to format both bounds as "yyyy-MM-dd HH:mm:ss", matching how the time column is presumably stored and compared as text. I also trim the comment, since it describes the old truncation. BETWEEN stays inclusive at both ends. The other query methods in this file should probably get the same look, since they may format dates the same way. A test should use a range such as 14:00–15:00 on one day and check that it returns only the measurements inside that hour, including rows exactly at each bound.